When both tray icons are set to "do not show", the window ends up with no tray icon at all for that apply. The options are then quietly changed so the first icon counts as on, and the display disagrees with them. The first icon should be shown right away, matching the saved setting.

Today ApplyOptions sets NotifyIcon1.Visible from Opt.NI_CST > 0 and NotifyIcon2.Visible from the NI_ICT setting. Only after that does it force Opt.NI_CST to 1 when both are zero. The existing comment even says visibility was decided from the values before the reset. So with both at zero, neither icon is visible, yet the stored option claims the first one is on. That leaves the user with no tray entry until options are applied again. The simplest fix is to run the same guard before the visibility checks. The forced value then feeds straight into them, and I keep one source of truth instead of setting NotifyIcon1.Visible inside the guard as a special case.

The only edge case is both values being zero. Any other combination is untouched, and the guard still changes only NI_CST. A test should set both to zero and call ApplyOptions. It should then check three things: NI_CST is 1, NotifyIcon1 is visible, and NotifyIcon2 stays hidden.